The barcode scanner WCF service has the address of the toiming.php "wick" endpoint written straight into the code. It appears once as a constant and again, spelled out in full, in every scanning query method. That includes testing, checking, movement and status queries and their grid variants. Pointing the service at a different server means editing and rebuilding the code in about a dozen places, and it is easy to miss one. The service already takes its Axapta address from configuration. The toiming address should also be set in configuration, so it can be changed per deployment without touching code.

Right now the class has a `WICK_URL` constant holding the full toiming.php address with `action=wick&` on the end. Nothing in the query methods uses it. `TestingQuery`, `TestingQueryOperation`, `CheckQuery`, `GetCheckLogs`, `MovementQuery`, `MovementQueryStore`, `GetStatus` and `GetStatusGrid` each build their URL from their own literal copy of the same host and path. After the literal comes a method-specific tail such as `task=check&emplid={0}&code={1}` or `task=stat&emplid={0}&grid=1`. The field just below the constant, `URL`, already reads `Properties.Settings.Default.AXAPTA_URL`, so the project has a settings mechanism that this address simply isn't using.

The fix is to add a `TOIMING_URL` setting and build `WICK_URL` from it, appending `action=wick&`. The setting is meant to end with the script path and a `?`, so the query string can go straight on. Because it comes from runtime settings, `WICK_URL` can no longer be `const`. It becomes an instance field, initialised the same way `URL` is. Every method then formats `WICK_URL + "<tail>"` instead of the literal. The tails must match what they are today, character for character, so the requests sent don't change. I'll keep each method's own `string.Format` call and change only the prefix. Merging the methods into one URL builder would be neater, but that is a bigger change than this task asks for.

One subtlety is that `WICK_URL` is now concatenated into the format string itself. If the configured URL ever held a `{` or `}`, `string.Format` would misread it. Normal URLs don't contain braces, so I accept this. Escaping or formatting only the tail would avoid it, but it isn't worth the noise. The setting's exact ending also matters. If someone configures it without the trailing `?`, or with an extra `&`, every URL breaks the same way. The default value should therefore match the current address exactly, and I should check that any existing `?action=wick` tails still line up.

Beyond this class, the settings file, its generated `Settings` class and the service's config need a `TOIMING_URL` entry with a sensible default. Deployed configs need the value too, or the service will fall back to the compiled default. I should also search the rest of the solution for other copies of the same address. Other parts of the project change alongside this, such as entity model wiring, but they don't depend on it.

A test should pin down that, with a given `TOIMING_URL`, each of the eight methods produces exactly the URL it produces today. That means `action=wick&` followed by the same tail and arguments, including `grid=1` and the `oprid`/`store` parameters. The test should also change the setting and check that all of them pick up the new host. It is easiest to run this against the URL passed to `SendQueryToAxapta`, or with that call stubbed out.